The bitmap font only lets callers read its grid layout. They cannot set how many cells the sheet has across and down, and they cannot build a font from a sheet in a chosen text colour. The preview renderer needs both to draw correctly coloured letters from a font sheet.

Right now CellsAcross and CellsDown are read-only and just return grfCell.Width and grfCell.Height. Per the note in getCell, grfCell holds cell counts, not pixels. A caller can learn the layout but cannot change it, and no constructor takes the sheet and a colour together. I'll make both properties settable and add a constructor that stores the sheet in grfFont, sets Foreground and turns Recolor on, so each letter is recoloured. The renderer, probably the one in RenderText that builds a cGraphicFont, can then set everything in one step.

The catch is ScanLines. returnTrim uses it to sample rows of a cell. If it isn't kept in step with the cell height, trimming probably reads too few or too many rows. So the CellsDown setter also sets ScanLines to grfFont.Height \ value - 1. I do this in the setter rather than when returnTrim runs, so the two values can't drift apart. This means grfFont must already be set before CellsDown is assigned, which the new constructor ensures. A value of 0 would divide by zero. CellsAcross changes nothing else. A test should check that a 128-pixel-high sheet with CellsDown = 8 gives ScanLines = 15, and that the constructor sets Recolor and Foreground.